The bar-movement code in HookControl is very hard to read. Every place that nudges movingPart along the x axis goes through a chain of throwaway temporaries and chained assignments whose values are never used. In FixedUpdate, a local boolean stands in for the literal true in the fault check. The same clutter appears in HookMove's per-tick movement and in numberControl.ChangeAlpha, whose parameter is named z. I want these spots rewritten so each one plainly reads as "take the position, adjust x, write it back." Movement, timing and fault handling must behave exactly as they do now.

Today FixedUpdate, while the game is not ending and go is set, compares general.GetFault() against a local gs that is always true. If there is a fault, it clears go and starts EndLive. Otherwise it advances movingPart. With tweens, the step is startingNumberOfElements/tweensValue. Without tweens, it is a fixed 5. Each step is spelled out as a computed float, a copied Vector3, a chained assignment into e.x and an unused float, then an assignment into an unused Vector3 before the result reaches localPosition. The coroutines follow the same pattern. One loop steps x by -2 while decreasing value1. One steps by +2 while increasing it. One steps by -8 until x is no longer above startingPosition. A final block snaps x to startingPosition before hiderAnimator plays "BarBack".

Nothing here is wrong in behaviour. The problem is noise. Variables like n, m, b0, b1, x, x2, x3 and x4 are assigned and never read, and the real operation is buried under them. Because Vector3 is a struct, the code does need a copy of localPosition before it can change x. A direct assignment to localPosition.x would not compile. So the honest form is three lines: copy localPosition into a local, adjust x with += or -=, and assign the local back. That is the shape I will use everywhere. Within each coroutine loop I will reuse one name, vector, and for the final snap I will use start, which says what the value is.

I could instead pull the copy-modify-assign into a small helper that shifts x, since the pattern repeats many times. But that would add a new member for a three-line idiom that Unity code usually writes inline. The snap to startingPosition is also an assignment, not a shift, so it would not fit the helper cleanly. Keeping the code inline keeps the change purely cosmetic and easy to review.

Semantics need care. Reading movingPart.localPosition once into the Vector3 and then adding the step gives the same x as reading .x separately, because nothing changes the transform in between. The y and z components are still copied from the current position as before. The yield before each step stays where it is, so timing is unchanged. In FixedUpdate I replace gs with the literal true, which is the same comparison. I will keep the existing comments about the tween step size and about why the bar snaps to the exact start, since they still describe the behaviour. The second coroutine's -2 and +2 loops get the same treatment as the first.

The same idiom elsewhere should be cleaned in the same pass for consistency. HookMove's per-tick +2 on transform.localPosition gets the same shape. numberControl.ChangeAlpha gets the same shape for Color, and its parameter is renamed to alpha. That rename only changes what the body calls it. Positional callers are unaffected, but any caller passing the argument by the name z would need a look.

No logic changes, so a test should pin down that it stays that way. It should check the x displacement per FixedUpdate tick with and without tweens, for example 4 units for 6 elements at tweensValue 1.5 and 5 units otherwise. It should confirm the bar ends exactly at startingPosition after the return loop even when an 8-unit step overshoots, and that y and z are never touched. For ChangeAlpha, it should check that only the alpha channel of the text colour changes.